The cash equity trade history strategy does not yet fetch or shape anything for cash equity users. It should load the user's v2 trade history for their current client account and return it as a dictionary with one entry: the cash equity trading account id mapped to the converted trade history records. This matters because it matches how the other strategies now return data keyed by trading account id.

The class already derives from FetchingTradeHistoryStrategyBase<List<ApiTradeHistoryV2DTO>> and has a documented member saying the DTO fetch must finish before the dictionary is built, so the two awaits run in sequence. What it lacks is the two steps that member relies on and a constructor. Without the constructor, the trade history repository, the factory and the account ids provider never reach the base class. The sibling strategies are moving to the new provider calls, GetTradingAccountId(AccountType) and GetCurrentClientAccountId. They also now use the repository's GetTradeHistoryV2FromApi and the factory's CreateTradeHistory(list, ct). I am building this strategy on the same calls.

The v2 endpoint lists history per client account, so I fetch with GetCurrentClientAccountId and pass maxResults and the token through unchanged. I don't fan out over GetTradingAccountIds with task wrappers as the multi-account strategies do. This endpoint returns a single list, and all of it belongs to the cash equity account. The dictionary therefore gets exactly one key, GetTradingAccountId(AccountType.CashEquity), mapped to the factory output. If the API returns an empty list, the key should still be present with an empty collection.

The constructor needs base(tradeHistoryRepository, tradeHistoryFactory, userAccountIdsProvider). I still need to check that the base class has a matching constructor and exposes these as TradeHistoryRepository, TradeHistoryFactory and UserAccountIdsProvider. I also need to check that DI registration supplies all three. A test should mock the provider to return distinct client and cash equity ids. It should then check three things: the repository is called with the client id, maxResults and the token; the result has only the cash equity id as its key; and that key maps to the factory's list.